In a project's building-element list, selecting an element row does nothing. It should open that element's own page, showing its components and resources, just as selecting rows in the other lists does. The only way to reach an element's details today is to query them directly, so users have no path there from the list.

The page that opens must receive the right project and element, so the element it loads is the one selected. The server-job test for element details should check that whole route, from selecting the row to loading the element.

The element list view model, vmProjectItemElements, overrides NavigateToDetailsView with an empty body. When a row is selected, the base view model hands the item to that override and nothing happens. The navigator has a ShowElement event, and the element page, vmProjectElement, takes a project ID and an element ID from its address. Nothing connects the two, so the fix belongs in the override: it should tell the navigator which element to show. From there the navigator builds the address and the element page parses it, and that path should work once it is started.

The list can hold more than one kind of row. Only a BuildingElementDetailed row carries a BuildingElementID; a basic row has no ID to pass. So I check the type and call Navigator.OnShowElement(prProjectID, BuildingElementID) only for detailed rows. Other rows quietly open nothing. I'd rather do that than cast blindly and throw, because a basic row has no page to show. prProjectID is already set from the list's own parameters, so I don't need to look anything up.

The existing test, ABuildingElementComesWithItsComponentsAndResources, only calls GetBuildingElementInfoQuery with IDs the test already knows. It would pass even if the list never navigated. I want it to follow the real route, so I rename it ASelectedElementOpensItsPageWithComponentsAndResources and rebuild it. For that, OpenProject has to return the whole session bus rather than bus.DataWS, because the test needs bus.EServer.Navigator and has to open pages on the bus. The three other tests that used OpenProject only for a budget connection change to call .DataWS.CreateBudgetConnection() on the bus. Their behaviour is otherwise unchanged.

The rebuilt test opens the element list for the project through QBClientHost.OpenPage, passing an "id" parameter. It subscribes to ShowElement, loads the project's single detailed element with GetBuildingElementDetailedDataQuery, and assigns it to SelectedItem. The first thing it checks after the assignment is that the event fires with exactly the project ID and element ID. It then formats NavigationConsts.QBPages.URL_PROJECT_ELEMENT with those two values and maps it through QBUriMapper. It checks that the result starts with "/pgProjectElement.xaml?", so the address really leads to the element page. Next it opens vmProjectElement with the parsed query string. It reads prProjectID and prElementID back by reflection and loads the element with them, so the final assertions on Code, component names and resource names prove the IDs survived the whole round trip.

Opening a page in the test can't simply use the view model's constructor. The header texts notify through WPF's Application, and that isn't available under Mono. The helper therefore creates the view model uninitialized and sets vmBase's _BApp field to the bus. It then calls the page's CheckParams with the parameters and a new SessionCache, the same check InitializeWithParams runs, and asserts that it succeeds. That helper lives in QBClientHost next to StartSession. It relies on private names, so if CheckParams or the pr fields are renamed the test breaks loudly rather than passing falsely.

One thing still needs a look. Setting SelectedItem should reach NavigateToDetailsView synchronously through the base class, because the test asserts right after the assignment and does not wait. Also, the data setup creates exactly one element for the project, so calling Single on the detailed query is sound. If the fixture ever gains more elements, the test would have to pick its row by ID.